The programs that use this library still call database helpers that it lacks. They need a way to run many ";"-separated statements in one call, to quote table and column names for MySQL or the other databases, to format Access date literals, and to read the last database error. Until then these callers fail to build.

Today this class in AppLib.core ends after a method that collects settings such as "Port". It has no batch writer, no identifier quoting and no error reporting. The query helpers in clsCommon use bare catch blocks, so every failure is lost. The callers want these helpers on this class under their own names. The simplest plan is thin wrappers over clsCommon. DAOBatchUpdate_Split passes the batch to clsCommon.SQLUpdateCommand_Split, which probably already splits on ";". I need to confirm how it treats a ";" inside a string literal. For errors, I'll have each catch in clsCommon store the exception in a static LastException, and GetLastExceptionInfo returns it. It stays null until something fails, and a later success probably does not clear it.

SQL_ReservedWord checks SystemSettings.Database. It wraps the name in backticks for MySQL and brackets for everything else, doubling any backtick or closing bracket inside the name. The Jet date pattern becomes a public constant in the form #yyyy-MM-dd HH:mm:ss#. Tests should cover: quoting for each database type, including an embedded "]" and "`"; the error from a failed query showing up through GetLastExceptionInfo; and a batch where one statement fails, which should return false.